The recipient type list builds its "Name,value" pairs from every name in NotificationType, so a value with more than one name appears several times and may show an alias. Each value should be offered once, under its first declared name, in declared order.

Right now the loop pairs Enum.GetNames with Enum.GetValues. Both come back sorted by value with one entry per name, so an aliased value yields duplicate entries with the same number, and which alias comes first is not clearly tied to declaration order. I'll build names from the public static fields of NotificationType, which probably come in declared order, and parse each name into values. An entry then counts only when Array.IndexOf finds it first at its own index. A later name for the same value is treated as an alias and skipped, and NONE stays excluded. Filtering distinct values from GetValues alone would not say which name to show.

The same fix is needed in the SMS parameters form and the pipe type list. The separator is still placed by position in the full list, so a skipped alias or NONE in the last position needs a look for a stray trailing comma. A test should pin down an aliased value appearing once under its first declared name, NONE omitted, and the "Name,3" format.